The Java reserved-word set in this converter treats "var" as an ordinary identifier. An identifier named var can come out unescaped and collide with Java's local type inference keyword. I want "var" recognized alongside the other reserved words so such names get handled like any other keyword clash.

The set in _g2643 lists Java keywords alphabetically, from "abstract" to "while", next to a separate JavaLiterals set for true, false and null. It has no "var", so any check against it will treat a source identifier named var as free to use. In modern Java, var is a reserved type name. A generated declaration or type reference using it can then fail or mean something else. The simplest fix is to add "var" to the existing set, between "try" and "void", so whatever keyword-escaping logic reads this set also catches it. I won't add a separate contextual-keyword list; nothing here suggests one is used. I'm not adding "record", "yield" or "sealed" now either.

A test should convert a symbol named var and check it is emitted in escaped or renamed form. It should also check that names like "variable" are unaffected, which is probably true since the set uses StringComparer.Ordinal exact matching. The VB property setter parameter rename in the other file is a separate fix.